When saving to XML fails partway, the error is logged but the file stays open, so it remains locked and may be half written. After a failed save the file should be released so the user can retry, overwrite or delete it.

Right now `toXml` creates its `XmlTextWriter` inside the `try`, so the `catch` cannot reach it. Any exception during writing is passed to `EventLogger.logException` and nothing more. The writer, and the file handle behind it, is then left for the garbage collector. Until that runs, the file stays locked. The doc comment even says the writer is not closed on that path. I want the writer to be released on failure as well, while still accepting that a partial file can remain.

I'll declare the writer as null before the `try`, assign it inside, and close it in the `catch` when it is not null. That null check matters when the constructor itself throws, for example on a bad path or a denied folder. The success path probably already closes the writer inside the `try`, so I'm leaving it alone rather than rebuilding the method around a `finally` or `using`. The doc comment needs updating to match. A test should force a failure mid-write and check three things: the exception is logged, the file can be reopened or deleted afterwards, and a failing constructor only logs without a null reference.